When a tiling view is active, its ribbon tab should fit the ribbon band of the main window at its opening size. Every group must be reachable and shown whole when scrolled to, and the groups must keep the designer's order (Edit, Align, Stitching, Correct, Display, Result, Options, Font) every time the tiling window is activated. Switching to another window should take the tab's panel away with it instead of leaving it behind.

The tiling view puts its own tab into the main ribbon when its window becomes active. The symptoms suggest the bars are laid out in whatever order they happen to be added, or at a size that does not fit the band at the form's opening size. That would leave some groups clipped and impossible to scroll fully into view. On reactivation the order probably changes too, because the bars are added again or docked in reverse. The old tab's RibbonPanel probably lingers undisposed after the window loses focus, in the same way set views and their viewers were left to be finalized at exit. I want the panel built fresh in a fixed order, sized to the band, and disposed when the tab goes. Reordering or patching a panel that is kept around would only hide the problem.

The test needs to show the main form so the ribbon has real bounds. It creates a tiling and checks the RibbonBar names in the order the panel holds them. It scrolls each bar into view with ScrollControlIntoView and asserts that the panel's ClientRectangle contains the bar's bounds. It then opens another tile window and asserts the old panel is disposed. Last, it reactivates the tiling window, checks the same order on the new panel, and closes the form.